The transactions applet's tests cover issue, reserve and transfer, but nothing exercises receiving stock. There are two ways to receive: a bulk receipt started from selected stock items, and a receipt against a purchase order. Either could stop recording transactions, stop updating on-hand quantities or stop marking purchase order deliveries as received, and no test would catch it. I want tests that run both flows end to end and check what ends up in the database. Receipts change stock levels and costs, so a silent regression there is expensive.

The test class already drives the applet through helpers. Action opens a transaction from a button, with optional row keys. Edit fills grid cells, Save runs a named pre-save, Scalar and TestDatabase.Sql query the data, and AssertFinished closes the transaction. Issue, reserve and transfer each have a save name listed in the Saves dictionary. Receipts have no coverage at all. I'll write one test per receipt flow instead of folding them into that table-driven set, because each receipt needs its own grid columns and its own checks.

For the bulk receipt, I start btnReceipt from gStockItems with stock keys 2 and 3. I set gcReceiptQty and gcUnitCost on both rows, then save through MaterialsManagerPreSaveReceipt. The test should check three things. First, PRTTRNV gets one REC row per item with the right quantity, stock key and unit cost. I'll concatenate those fields into a string and order by TRNNO, restricted to TRNNO > 1 so any seed transaction is skipped. Second, PRTSTK quantities go up to the expected totals. Third, the transaction finishes. The expected on-hand values come from the seed stock plus the received quantities, and I'll confirm them against the fixture.

The PO receipt needs data the fixture probably doesn't have: a vendor, a PO with two lines, and one open delivery per line ('A' status). I'll also mark every PRTSTK row as PRIMARYLOC, since the receipt most likely picks the primary location to put stock into. Then I open btnPOReceipt, load the PO through LoadPO with ebPONum, fill gPOReceipt and save with MaterialsManagerSavePrePOReceipt. The checks are QTYRECVD on both deliveries and the new on-hand totals.

One detail in the PO flow: it goes through Action rather than Open, but the LoadPO step probably checks stock-area privileges. Open currently grants every stock area inline, by forcing AppSettings to be writable and setting UserPrivileges to "*". That step has to be callable on its own. So in the base class I'll move it into a protected static GrantAllStockAreas, call it from Open, and turn the existing comment into its summary. Open keeps the same behaviour: it grants privileges, shows the applet and returns the id. The new test calls GrantAllStockAreas before running LoadPO.

Things to watch: the insert keys (POLNKEY and PODLVKEY 2 and 3, VNDKEY 2) must not clash with existing seed rows. The key > 1 filters assume the seed data sits at key 1, which I still need to verify. SQLite returns REAL values as text like "2.0", so the concatenated expectations must match that format exactly. The tests should pin down one transaction per item with the right cost, additive on-hand updates, delivery received quantities, and a clean finish. That catches any regression in the save procedures or in how grid values map onto rows.